The batch update and batch delete methods on the weldetouserpoint service report only the last item's outcome. A failure earlier in the batch is therefore hidden behind a final success. Callers need false whenever any item fails.

Paged queries are also wrong. Rows are sorted by id only after the page has been taken, so the pages do not follow a consistent id order across the whole table. Both problems make results misleading to anyone relying on these methods.

In the batch update loop, `result` starts as true and is overwritten on every iteration with the return of `Change<weldetouserpoint>().Update(...)`. `DeleteByIdsAsync` does the same with `DeleteById(id)`. An early failure is therefore lost if a later item succeeds. The fix is to combine the results with `&=`, so one false sticks for the rest of the loop. I keep the loop going rather than stopping at the first failure. That preserves the current behaviour of attempting every item and changes only what gets reported. An empty input still returns true, because the initial value is untouched. The comments describing "only the last item's outcome" need rewording to match.

In the paging branch, `ToPageList` runs before `OrderBy(a => a.id)`. The database picks some page, and the in-memory sort only reorders rows within that page. I move `OrderBy` onto the queryable ahead of `ToPageList`. The sort then happens in the query, the page is cut from id-ordered rows, and `count` still receives the total. Tests should check two things. A batch where the first item fails but the last succeeds must return false. Consecutive pages must contain ascending ids with no overlap.